Stopping the APP service can fail in two ways. If the worker never managed to bind its listener, stop() dies with a null reference. The service list can also change while stop() copies it. Stop should always shut down cleanly, even after a failed start or while connections are arriving.

Right now stop() copies _trServices with ToArray() and takes no lock. Each stopped service removes itself through OnServiceClose, so a copy is needed. But the worker thread may add a new service while that copy is taken. I'll take the copy inside lock (this), which is probably the same lock the add and remove paths use; that needs a look to confirm. The copy has to stay outside the Stop calls. Calling svc.Stop() under the lock could deadlock when OnServiceClose tries to re-enter it from another thread.

The second problem is _listener.Stop(), which is called with no check. A worker that cannot bind ends early and clears _listener, so stop() then throws a NullReferenceException before it reaches the Join. I'll guard that call with a null check. _workThread.Join() still works in that case, because the thread has already ended. A test should start the server on a port that is already taken, call stop(), and check that it returns without an exception.